When the network validation and subnetwork creation run more than once on the same object, results from earlier runs leak into later ones. The subnetwork count keeps growing because old subnetworks are never discarded, the looped-link data piles up the same way, and fault flags from a previous run can still report a problem that is already fixed. Each run should reflect only the current network, so that re-checking after edits gives trustworthy results.

Right now the setup routine that takes the subnet finder calls FindAllSubNetworks and then sets individual fault flags such as m_noElementsInNetwork to true when a condition is detected. Nothing ever sets them back to false. So once a flag trips, it stays set for the life of the object. In the same way, CreateSubNetworks appends to m_subNetworkList, and the looped-graph step appends to m_subNetworkLoopedLinkDataList, and neither list is ever emptied. The count property's own comment admits this: repeated runs add to the list. That is the bug, not a feature to keep.

The fix I want is to reset state at the start of each run rather than build a fresh object. Before the finder's checks I clear all eight fault flags, from m_noElementsInNetwork through m_hasSubNetworkDirectedLoop. I clear m_subNetworkList just before its fill loop and m_subNetworkLoopedLinkDataList just before its loop, and I update the comment to say the list is rebuilt on each fault-free run. I should check that no other code holds on to items from the old lists between runs. One case to think about: if a run hits a fault and never reaches CreateSubNetworks, the list still holds the last good result, and that matches the comment. A test should run validation twice, first on a faulty network and then on a fixed one, and check that the flags clear and that the subnetwork count and loop data match one run, not the total of both.